The Notes export produces wrong or incomplete output in several ways. In multiple-MBOX mode the previous folder's file is never closed, and the last folder's file is not closed at the end either. A document without a subject inherits the previous document's subject. Documents without a PostedDate get no date, and the en-US fallback parse result is thrown away. DXL inline images spawn one HTML view each, holding partial bodies. EMLX output is actually written as EML. After a fatal error, open outputs are left unclosed. Exports should be complete, correctly dated and correctly formatted.

Today, when mboxType is not "single", the loop creates a new MboxrdStorageWriter for each selected folder and simply overwrites mboxStorage. The writer it replaces is never disposed, so its file probably stays open and may not be fully flushed. The final cleanup only disposes when Program.mboxType is "single", so the last folder's writer in multiple mode also stays open. I will dispose any existing writer before creating the next one. At the end I will dispose whenever mboxStorage is non-null, which covers both modes. The outer catch currently only appends to the log. It should also try to dispose storageType and mboxStorage, inside its own try/catch so that a failing dispose cannot hide the original error.

subjectText lives outside the per-document loop, and the comment even says it is shared across documents. It is assigned only when a subject item exists and is non-empty. So a subject-less document keeps the previous document's subject, and that value feeds the subject filter and the mail file name. Resetting it to empty at the start of each document fixes this. The existing check that turns an empty subject into "_" then takes over, so naming still gets a value.

For the date, DeliveredDate is used only when reading PostedDate throws. A missing or empty PostedDate throws nothing: the guarded block is skipped silently and the message has no date. Rather than duplicating the DeliveredDate lookup, I will throw a FormatException when PostedDate is null or has empty text, which sends control into the existing fallback. The guarded block that follows becomes redundant, but it does no harm. In the en-US retry, DateTime.Parse produces returnValue and then nothing uses it, so I will assign it to message.Date. An edge case is a document where both dates are missing. That now ends in the inner catch, whereas today the guarded block is skipped without throwing.

The DXL body path is the messiest part. For every gif or other image node it builds a fresh AlternateView from finalBodyText as it stands at that moment, links one image to it and adds it to the message. A body with three images therefore gets three HTML views, each a different partial state of the body, plus the finalHTML view added later. Clients may render any one of them. Creating the image views after the loop would still leave several HTML alternatives. The cleaner approach is to collect each LinkedResource in a list and attach them all to the single finalHTML view, which already receives the rich-text images. The cid replacement logic and the per-image try/catch stay as they are.

The EMLX branch calls Save with SaveOptions.DefaultEml, which is the same as the EML branch, so EMLX files are really plain EML. Switching it to SaveOptions.DefaultEmlx is a one-word fix.

Tests should cover the following. A multiple-mode MBOX export of two folders should leave both files closed and complete. A document without a subject that follows one with a subject should get "_" and not inherit the subject. A document with no PostedDate but a DeliveredDate should get the delivered date. A PostedDate that only the en-US parse can read should produce that date. A DXL body with several images should yield exactly one HTML alternate view carrying all the linked resources. EMLX output should differ from EML. A forced exception mid-export should still release the MBOX output file.